Two problems show up when processing several files. The input bounds are meant to be reset once, from the first selected file, and then only widened. For a multi-channel first file, though, every channel resets them, so only its last channel's range survives. Separately, when an enabled aux branch fails on a file, that file still goes on to the mix and master branch. Processing should stop there, as it already does for mix and master failures.

In the input loop, the reset check is only conversionIdx == 0, and it sits inside the per-channel loop over audioFile.channels. So each channel of the first file resets the bounds in turn, and whatever earlier channels contributed is thrown away. Requiring cIdx == 0 as well makes only the first channel of the first file reset them, and the remaining channels widen them. The existing caveat still holds: if the first file fails to load, the next file only widens the bounds. I leave that as it is and keep the comment accurate. A test should load a stereo first file whose channels have different ranges and check that the bounds cover both channels.

In processFiles, a failed Processing.applyRecipe on an aux branch sets success to false, but its break only leaves the aux-branch loop. The file then still goes through the mix and master branch, so partial aux output gets mixed. I add a check for !success right after the aux loop and break there. The intent is to leave the per-file loop, which probably matches how the mix and master failures already stop. The summary and the inline comment get updated to include aux-branch failures. A test should force one aux branch to fail on the second file and check that masterOutputs holds only the first file's output.